The code that marks a project item as an embedded resource uses the argument arrays `parms2` and `parms3`. These names say nothing about what each array holds. The item-property logic should say what each array is for, so it is easier to maintain, and its behaviour must not change.

The block gets the `Properties` object of `oProjectItem` through late-bound `InvokeMember` calls. It fetches the `BuildAction` item, then sets its `Value` to 3 so the item becomes an embedded resource. The argument arrays are called `parms2` and `parms3`. Those names only count positions, so a reader has to trace each call to see that one holds the property name and the other holds the embed value. I rename them `parmsBuildAction` and `parmsEmbed` after what they carry. I considered passing the arrays inline, but that would crowd these already long `InvokeMember` lines.

The rename must stay local. The array contents, the binding flags (`InvokeMethod` and `PutDispProperty`) and the success `MessageBox` all stay exactly as they are. There may be a `parms1` or similar earlier in the method that should get the same treatment, so that still needs a look. No test is needed beyond checking that it builds and that a zip item still ends up with embed status.